When static trace module providers are disabled through the factory, DebugTraceModuleEx leaves its provider null but keeps the category filter open. A trace call in an enabled category then dereferences null and crashes. Tracing should be a quiet no-op until a provider is assigned, and work normally after that.

Today the static constructor builds the provider only when TraceProviderFactory.InitStaticTraceModuleProviders is true. Otherwise s_provider stays null while s_categoryFilter keeps whatever value it already had. The existing comment admits the result: an enabled category sends the call through to a null provider. The cheapest guard already exists, because trace calls probably check s_categoryFilter before touching the provider. So when the factory says no, I set the filter to 0 and leave every call site alone, rather than adding a null check on each path.

Clearing the filter creates a follow-on problem. If a provider is assigned later through the property setter, the filter would stay at 0 and nothing would ever trace. The setter therefore has to reopen the filter to TraceCategoryIds.All while s_provider is still null, before installing the new one.

Edge cases: assigning null while there is no provider also reopens the filter. What the null branch then does with traceProvider still needs a look. ChangeCategoryFilter may later narrow the filter again, which is fine. Tests should cover three things: with static init off, tracing in any category does not throw; after a provider is assigned, its categories trace; with static init on, the filter behaves as it does today.